The hero summary screen shows the wrong figures for attack and magic. The attack and magic entries read the wrong attribute ids, so they do not track the hero's main stat or intelligence. They should show max attack and magic resistance, matching how attributes are actually converted.

The AttrType enum maps the hero screen's attribute slots to attribute ids. Strength, agility and intelligence are 1, 2 and 3, and MaxHP is 12. Attack currently points at 9 and magic at 18. Per the conversion rules in AttrData.AttConvert, which I still want to reread to confirm the ids, the attack the main stat raises most is max attack. That is id 18 in AttrEnum, not 9. What intelligence feeds is magic resistance, at id 20. So the attack slot is reading the wrong attribute, and the magic slot is reading what is really attack.

I'll fix the numeric values rather than rename the members, so callers that use AttrType_Atk and AttrType_MgAtt keep compiling. I'll also add a doc comment explaining why the attack and magic ids were chosen. I need to check whether anything else still uses AttrType_Atk expecting id 9, or casts raw ints into this enum. I also need to check that the labels for the magic slot make sense as resistance. A test should confirm that the enum values match the AttrEnum ids for max attack and magic resistance, and that raising intelligence changes the displayed magic figure.